Two local variables in the view model's refresh code have cryptic names: `atr` is the rectangle passed for the list label, and `bt` is the viewport state captured by `Startup`. Readers have to work out what each one holds. They should be renamed to say what they are, and behaviour must stay exactly the same.

In the thumbnail layout task, a `Rect` named `atr` is built from 90% of the virtual rect's width and a height of `hA` (40). It is passed to `GetListRectOnVirtual` along with the selected `AtAssetsList`. Later, `Startup(e)` returns a `ViewPortState` named `bt`, and the background task hands it to `Reveal` if `id` still equals `latestRefresh`. The comment before `Startup` already calls that value a snapshot taken on the calling thread, so `snapshot` is the natural name. I'm using `labelRect` for the rectangle because it is the area sized for the list's label strip. The other names there (`wA`, `hA`, `atal`, `thumbs`) are also terse, but I'll leave them as they are to keep this small.

Both variables are locals and are each used inside only one lambda, so renaming them cannot change any caller or any behaviour. The only risk is that a new name clashes with another local or field in the same scope, so I'll check for that. No new test is needed. The existing build and any layout or refresh tests just need to pass unchanged.